Reports for an assignment scheme come out empty for network sites. Asking for any section of a site under a scheme, whether a movement summary, lane summary, phase timing, queue analysis or a lane or movement display, adds nothing to the document. This happens because the routine that should insert these sections does nothing. I want each such section to print with the scheme's outputs, the way the plain network-site report prints the site's own outputs. The same site-type conditions should apply, and common control groups should print once per group. Without this, scheme reports are unusable.

Right now the overload that takes a fragment ID, a network site and an `AssignScheme` forwards to the full `InsertAssignNetworkSiteFragment`, and that method's body is empty. Every fragment requested for a site under a scheme falls through silently, so the document gets nothing. The callers, and the `CCGFragments` and `ccgOmitted` bookkeeping they pass in, already assume the method does real work.

My model is `InsertNetworkSiteFragment`, which handles the same fragment numbers against the site's own outputs. Input fragments (10101, 10203, 12301, 12401) show the network site's input, and that input doesn't depend on the scheme, so I delegate those straight to `InsertNetworkSiteFragment` and return. Everything else needs the scheme's results, so I fetch `scheme?.GetNetworkSiteOutputset(nsite)` and return if it is null. That covers a missing scheme and a site the scheme hasn't produced outputs for.

Module IDs 105 and 106 are the movement and lane displays. The fragment number's last two digits pick a display out of `UserSettingsManager.Options_MovementDisplays` or `Options_LaneDisplays`. If the display no longer exists, I add nothing. In a user report I first insert the display's name as a heading before the last block. Diagnostics (12501) and the lane and movement displays have no group version. Pedestrian actuation analysis (13102) does have one.

For the rest, one switch maps each ID to a site flow document, plus a group flow document where one exists. It keeps the per-type conditions: signals for phase timing, timing analysis, saturation flows and coordination; `IsSignControlled` for most sign-control pages, though 11603 has no guard; `IsRoundabout` and `IsRoundaboutMetered` where they apply; `Analysis_method_flag == 0` for the graph and variable-run pages; and signals plus running pedestrian movements for 10302. An unknown ID or a failed condition leaves the site document null, and I return.

The group version is a `Func` factory, not an instance, so I don't build group documents for sites that aren't in a group. The shared helper `InsertAssignNetworkSiteOrCCGFragment` decides what to insert. If the site has a `NetworkCCG` and a factory exists, it disposes the unused site document, since it is never handed to the dispose list. It then checks `CCGFragments` for the group and fragment pair. If the pair is already there, it sets `ccgOmitted` and stops. Otherwise it records the pair, builds the group document with the network, group and scheme, and copies its sections. If the site has no group, or the page has no group version, it fills in `NetworkSite` and `AssignScheme` and copies the site document. Either way the inserted document goes into `_objectToDisposeList`, and the template fragment is attached only for user reports. Splitting the helper out avoids repeating this logic in each case. It probably matches the existing non-scheme helper, which I still need to check for parity, especially around display headings.

New usings are needed for `Linq`, the two report-fragment namespaces, the user-settings namespace and the UI classes namespace. I also need to confirm every named flow-doc type exists with settable `AssignScheme` and `UserRepTemplateReportFragment` properties.

Tests should cover these cases:
- A null scheme adds no blocks.
- An input fragment matches the non-scheme output.
- A signals-only fragment on a roundabout adds nothing.
- Two sites of one group requesting the same fragment yield one group section, with `ccgOmitted` true after the second.
- A grouped site requesting a page with no group version still gets its own site page.
- A missing lane-display ID adds nothing.